The role-preview dialog keeps its own list of German role names, separate from the one the user management window uses. The two lists can drift apart, so the same role could be labelled differently in different places. The role picker should show exactly the same translated role names as the user lists.

Today RoleWorkspaceWindow has a private RoleLabel with a switch that maps each UserRole to a German label and passes it through UiTranslator.Text. The role options for the preview combo are built from that. UsersWindow already has a RoleText that does the same job, and its doc comment says unlisted roles fall back to the enum name through the translator. Right now both lists happen to carry the same entries, but every new role or renamed label would have to be updated twice. I'll drop RoleLabel and have the RoleOption projection call UsersWindow.RoleText. That means widening RoleText from private to internal.

I'm choosing to reuse the existing helper rather than move the mapping into a new shared class, because that keeps the change small. The same approach fits ProjectOverviewWindow, which has a duplicate property-status switch that should point at PropertyEditWindow.StatusText, made internal for the purpose. A test should check that each role allowed by CompanyRolePolicy and PlatformWorkspacePolicy appears in the picker with the same text UsersWindow shows. It should also confirm that the fallback for an unmapped role behaves the same as before.